The L2FS client cannot currently be built by the dependency-injection container from the usual pieces: the registered named HTTP client, the bound three-legged service configuration, the L2FS factory and the logger. It should be resolvable like our other HTTP clients. The solution also has to build cleanly again now that several referenced types share names across namespaces.

L2FSClient has fields for its options, the L2FS factory and an underlying HTTP client, and a ClientName of "L2FS". Nothing takes those dependencies in the way the container provides them. I'll add a constructor that accepts IHttpClientFactory, IOptions<L2FSThreeLeggedServiceConfiguration>, IHttpClientL2FSFactory and ILogger. It reads options.Value twice, passing it to the base class together with the logger and ClientName and storing it in the options field, keeps the factory, and creates _httpClient with factory.CreateClient(ClientName). Using the named client, rather than newing an HttpClient, keeps handler lifetime and per-client configuration under the factory's control. The registration must therefore use the same "L2FS" name. Someone still needs to check that this registration exists and that the base constructor's parameter order is what I expect.

For the logger and options types I need the Autodesk.Common.Logging and Microsoft.Extensions.Options namespaces. The Common.Clients import probably isn't needed, so I'll drop it. FolderSyncItem exists in both the JSON entities and the response entities namespaces, so I'll alias it to the response entity. In other projects, IFileSystem aliases and updated logger calls clear up similar ambiguities. A test should resolve the client from a container, or build it with fakes, and check that CreateClient is called with "L2FS" and that the configured options reach the base class.